Foreign-key getters across the business objects ask the object context for related entities using a grab-bag of load rules, so the same relationship (UserPRM, say) resolves differently depending on which entity it is reached from. Lookups of related objects should consistently follow the context's preferred load behaviour, so that navigating a relationship gives predictable results everywhere.

In this file, three related-object getters read the UIFilterUid, UIFilterTypeUid and UserPRMUid columns from Row. Each returns null when the column is DBNull and otherwise calls Context.GetObjectFromTable with LoadRules.RetrieveOrCreate. Other entities use Default, PreferCurrentLoadFromTable, LoadPreferred, Full, Linked, or Original with LocalTableOnly for what is plainly the same kind of lookup, and one already uses Preferred together with Linked. That mix is why the same target type can resolve differently depending on which entity it is reached from. I am settling on Preferred because it is the context's preferred load behaviour. Keeping per-getter variants would preserve the very inconsistency I want gone.

I keep the DBNull check and the null return as they are, and only the load rule argument changes. The risky case is a key that does not match a loaded row. RetrieveOrCreate probably behaved differently there, so I still need to check whether any caller relied on getting an object back. The same swap has to happen in the sibling entity files. Where a getter restricts itself to the local table, I keep that restriction alongside Preferred. A test should pin down three things: a null foreign key yields null, a valid key yields the same instance as a direct lookup, and what a dangling key now returns.